EachDecorationRunsInItsSceneAndTheReadOutsShow assumes the menus of a new player. When another test has already run and left flags set on Constant or PlayerPreferenceManager, the first scene opens in a different state, and the test fails or passes depending on test order. It should pass regardless of order.

The test loads Scenes.First, runs one second, and then looks for the Cylinder background, the logo's glare, the glow over Play and the PlayEnforcerIndicator pointer. That only holds for a fresh player's menu. Constant.ShowStoreOnMain, Constant.ShowLevelsOnMain and PlayerPreferenceManager.IsComingFromGamePlay are statics, and statics outlive a single test. If an earlier test set any of them, the main menu probably opens on the store or level list, or takes the returning-from-gameplay path. The expected objects are then missing or placed elsewhere.

The simplest fix is to reset those three flags to false at the start of this test, before Load. I am not touching the GameTest base class, because that would affect every test, and I don't know what the others rely on. I'm updating the comment to say why the reset is needed. Other statics may also leak between tests; those still need a look. The test should then pin down the fresh-player menu no matter which tests ran before it.